The DAL class for the OD_SB_Kkxx table still reads and writes a BXH integer column, but the table no longer has it. The table is identified by the taxpayer ID (NSRSBH) and the electronic tax receipt number (DZSPHM). Right now, inserts, list queries and row mapping all refer to a column that does not exist, and the update statement has an empty SET clause, so it cannot run. Saving and loading deduction records should work against the real columns. A record added for a taxpayer and receipt number should come back from GetModel with both values filled in.

Every method in this DAL class is built around BXH. Add inserts only BXH as an Int parameter. GetList selects only BXH. The row-to-model mapper parses BXH with int.Parse. Update is broken on its own terms: it appends an empty string after "update OD_SB_Kkxx set " and then " where BXH=@BXH", so the statement has nothing to set and is not valid SQL. GetModel is a mix. It already filters on NSRSBH and DZSPHM, taking two VarChar parameters of size 200, but it still selects BXH. So the lookup keys are right and the returned column is wrong.

The cause is that BXH is being dropped across the OnlineDeclare tables. The sibling DAL classes change the same way. OD_SB_JZSQ goes to NSRSBH. OD_HG_JHXZ goes to its ID column. OD_SB_Confg uses NAME and NSRSBH as its lookup key. For OD_SB_Kkxx, the natural identity is the pair GetModel already uses, NSRSBH plus DZSPHM. The class will insert, select, update and map those two columns and nothing else.

I am following the pattern the rest of the class and its siblings use. That means StringBuilder SQL, SqlParameter arrays typed VarChar with size 200 like the existing GetModel parameters, and DbHelperSQL.ExecuteSql. Both new fields are strings, so the mapper copies row["NSRSBH"] and row["DZSPHM"] with ToString instead of parsing them. The "non-empty" guard that was there for the int parse goes away, which matches how the other string columns are mapped elsewhere. I will keep the column order of the select lists consistent across GetModel and GetList, because the mapper reads by name, not position.

Update is the awkward part. Once BXH is gone, the only mapped columns are the two key columns. Filling the empty SET clause therefore means assigning NSRSBH and DZSPHM and filtering on the same names, and the parameter array repeats @NSRSBH and @DZSPHM. I want to check later whether ADO.NET accepts the duplicated parameter names and whether an update of this table is meaningful at all. For now the aim is a statement that at least has a valid SET clause and a key-based WHERE.

There are edge cases. The mapper's null check on row values does not catch DBNull, so a NULL column comes back as an empty string rather than null. That is acceptable for these two columns, but worth knowing. On the write side, if a caller leaves NSRSBH or DZSPHM null on the model, the parameter Value is null rather than DBNull.Value. SqlClient will then probably complain that the parameter was not supplied. Callers need to set both fields before calling Add or Update.

The model class for OD_SB_Kkxx has to expose string NSRSBH and DZSPHM properties and drop BXH, otherwise this will not compile. Any BLL or page code that set or read model.BXH for this table also needs a look, as do Exists or Delete methods in the same class that may still mention BXH, and the database schema itself. A test should pin down the full path. Add a record, fetch it with GetModel using the same NSRSBH and DZSPHM, and assert both fields round-trip. Confirm that GetList returns rows with those two columns. Confirm that Update executes without a SQL error and returns true for an existing pair.